In the TdPvT measurement, the marker trace panel (RF envelope, upper mask, lower mask, max hold, min hold) follows only the marker that was selected when the panel was built. If the user then selects a different marker, the keys still show and set the trace for the original marker, so the panel misleads the user and changes the wrong marker. Selecting a marker should make the panel show and control that marker's trace right away. The CDP and EVM panels need the same behaviour, so all three measurements act the same way.

The constructor builds one selection list, mList, from the five trace keys. It reads SelectedMarker and the MarkerTraceEnum array, then binds the list to the element at SelectedMarker minus one, because markers count from 1 and the array counts from 0. It does this once. ConnectEvents subscribes to the state parameters such as m_maxHoldState and m_limitMaskState so that key states refresh, but nothing listens to SelectedMarker. Because of that, the binding stays on the original marker for the life of the panel.

The TdCdp and TdEvm panels can rebind with a one-line AddEventInfo delegate on the marker parameter. This panel already subscribes explicitly in ConnectEvents and unsubscribes in DisconnectEvents, so I will keep to that pattern here and not mix the two styles. To do that I will keep the marker parameter and the list in fields. I will handle SelectedMarker's AfterValueChanged with a handler that posts the rebind through ControlsHelper.SafeBeginInvoke on ParentControl, the same way OnParameterChanged posts UpdateKeyState, so the binding changes on the UI thread. The rebind looks up MarkerTraceEnum again and sets BindParameter to the element for the current marker. ConnectEvents also calls the rebind directly, so a panel that reconnects picks up a marker that changed while it was disconnected. DisconnectEvents must remove the handler so a hidden panel does not keep rebinding.

There are edge cases. The marker parameter comes from an "as" cast, so if SelectedMarker is missing, the field is null and subscribing fails in ConnectEvents. The existing comment notes that a value of 0 or less indexes outside the array. Every rebind now depends on that value, so a marker value outside the array's range needs a look. Because the event path is asynchronous, the rebind runs after the value changes, not inside the change notification.

A test should build the panel and connect it with marker 1, and check that the list is bound to element 0. It should then set the marker to 2, let the UI thread process the posted call, and check that the list is bound to element 1. After disconnecting, a marker change should not rebind the list. Reconnecting should bind it to the current marker.